Process objects started to run SCM commands, and the helper process used to kill a cancelled command, are never released once they finish. In a long-running Visual Studio session this leaks OS handles. Each process should be released as soon as its work is done.

Three places create a System.Diagnostics.Process. The first is a synchronous command runner, which catches exceptions into command.Errtrace and then resets the cursor. The second is the cancellation path, which starts a kill process, waits up to 2000 ms, and removes cmd.UUId from CancelList. The third is the asynchronous completion path, which ends by transferring cmd to the history list through _logMngt.TransferToHistoryList2. None of them disposes its Process, so the process handles and redirected stream resources stay alive until finalization. In an IDE extension that runs many commands, that adds up.

I dispose each Process at the point where nothing touches it afterwards. In the runner that is after the try/catch, before the cursor reset. For kill it is right after WaitForExit. In the completion path it is after the history transfer, which probably no longer needs the process; I should check that TransferToHistoryList2 reads only cmd. I am not wrapping these in using blocks, to keep the existing control flow intact. The catch swallows exceptions, so the explicit call is still reached. A test should run and cancel many commands and check that the handle count stays flat, with output and history unchanged.